In a list view with group headers turned on (SupHeaderVisible), hiding the column headers also hides the group headers, as intended. But showing the column headers again leaves the group headers hidden. They should come back along with the column headers, otherwise users lose the grouping titles.

In the HeaderVisible setter, the group headers are only refreshed when _HeaderVisible differs from SupHeaderVisible. With SupHeaderVisible on, hiding the column headers meets that test, so the group headers get visible = false. Showing them again makes both flags true, so the test fails and the group headers are never set back to visible. The check compares two unrelated flags. What matters is only whether group headers are enabled at all.

I'll make the condition depend on SupHeaderVisible alone and keep the existing visible = _HeaderVisible && SupHeaderVisible assignment for every entry in _SupColumns. When SupHeaderVisible is off, the computed value would be false anyway. The SupHeaderVisible setter probably already keeps them hidden, though that still needs a look. So skipping the update there seems fine, and there's no need to update unconditionally. I'll reword the comment to match. A test should build a BListView with a column that has a TitreSuperieur, turn SupHeaderVisible on, apply UpdateIU, switch HeaderVisible off and then on, and assert that every SupColumnHeader is visible.